When a form's font settings give a size of zero or a negative number, building the font fails or yields something unusable. Such sizes should fall back to a sensible default, so a bad or missing size value cannot break form rendering.

Two places in this font-building code parse a style string and a size into `t_FontStyle` and `t_Size`, and each has a block that already assigns "Bold" and 12 in one case. After that block the code goes straight on to derive `fntStyle` from the style words. Nothing checks that `t_Size` is positive, so a zero or negative value probably reaches the font constructor, which needs a size greater than zero. I want each site to fall back to 12 when `t_Size` is zero or less, matching the default the existing block already uses.

I'm putting the guard right after the existing default block in both places rather than changing that block's condition, whose trigger isn't clear to me. The guard only covers sizes at or below zero. NaN or very large values stay unguarded, and the parsing upstream still needs a look. A test should feed size 0 and a negative size through both paths and check that a 12-point font comes out, and that a valid size like 10 is left alone.